In the text console that plays the game, once the game returns to the title scene (for example after a game over or finishing a level), there is no player any more. Every later command then has nothing to act on, so the session is stuck unless I restart the program. I want the next command (except quit) to start the game again with the same character and room. I also want the status output to list the enabled monsters and their positions relative to the current map, so I can see what threatens the player.

Right now the constructor stores no settings. It installs an empty LoadLevelHandler, records how many sounds have already played, and builds mPlay once through PlayScene.Build(_charType, _room). The comment already says that after Application.LoadLevel(0) there is no player, because scene 0 is not built. Nothing brings the game back, though. mPlay ends up null, probably set by code elsewhere that still needs a look, and the console can't continue. I'll keep the character type and room in fields, mCharType and mRoom. At the top of command handling, before the try and switch, I'll rebuild mPlay when it is null and the command isn't "quit". I'm putting the rebuild there and not inside the LoadLevelHandler because the handler fires during the load itself, while the old scene is still tearing down. Rebuilding lazily on the next command lets teardown finish first. Excluding "quit" stops a new game from being built only to exit. I'll also extend the comment so it says the player stays absent until the next command.

For the status view I'll find every csMonsterNav with enabled set, since disabled ones are probably dormant or dead. I'll print each one's name with a rounded offset from mPlay.mCurrentMapObject's position. The y offset is flipped (origin minus monster) so that it increases downward, which probably matches how map rows are counted. This code sits inside the branch that already reads mPlay, so mPlay isn't null there. mCurrentMapObject is assumed non-null, which I should check.

Tests should cover two things. First, after LoadLevel(0) a command such as a status query rebuilds the game with the same character and room, while "quit" doesn't. Second, a monster placed at a known offset shows up with the expected coordinates.